The dashboard keeps a cache of the items it last built, but the same item-building routine also serves views that are not the dashboard. Building items for one of those views clears and replaces the dashboard's cache, so the dashboard can later be served the wrong items. Selecting podcast items in the view also does not put the individual items into the data model's selection, so the selection-dependent buttons misbehave. The file should also build cleanly against the reworked search, wishlist and media code, without ambiguous type names.

The routine that turns server entries into ListItemBase items builds a fresh dataItems list. Before it does, it unconditionally calls cachedDashboardDataItems.Clear(), and afterwards it replaces cachedDashboardDataItems with a copy of the result. The method already has an isDashboard flag, and an earlier branch hands back cachedDashboardDataItems under some condition. So the cache is meant for the dashboard only. Any other caller still wipes and overwrites it. I will guard both the clear and the reassignment with isDashboard. A non-dashboard build then leaves the dashboard's cache alone, and the dashboard path behaves as before. I do not want to split the method or add a second cache, because the flag is already there and the label-tracking loop is the same for both. A test should build items for the dashboard, then for another view, and check that the dashboard's cached items are still the first set.

In setSelectedItems, the code clears dataModel.SelectedItems and then passes the whole filtered List to Add. That most likely adds one element, the list itself, or does not do what the caller expects. Using AddRange over OfType<PodcastGUIItemBase>() adds each selected podcast item separately. I assume SelectedItems offers AddRange, and I still need to confirm that. updateSelectionButtonsState() then sees the real count. A test should select several items and check the count and the button state.

With the search and wishlist code reorganised in other files, several usings here are no longer needed, and I will drop them. Artist probably now resolves to more than one type, so I will alias it to jData.media.Artist. I still need to check that nothing in the file relied on the removed namespaces.